In `LevelUpgradesMenu`, the parameters of `ClearSlot` and `SetSlot1` through `SetSlot4` use the `m_` prefix, the same prefix the class uses for its fields. When reading `ClearSlot`, you can't tell at a glance whether `m_upgradeGroup` is the argument or a field. Fields such as `m_button_locked` and `m_text_locked` appear right beside it in the same statements. These parameters should be named so they are clearly parameters. Slot setup and clearing must behave exactly as before. The goal is only to make the code easier to read and harder to misread when it is next edited.

`ClearSlot` takes a `LevelUpgradeGroup` named `m_upgradeGroup`. It disables the slot's background, icon, active marker and buy indicator, and hides the button's game object. It also empties the text and cost strings, resets the button's `parameters` and sets `m_menuOption` to `BrainsssMenuItem.NONE`. Along the way it assigns the class fields `m_button_locked` and `m_text_locked` as texture and material. Every statement reads as a chain of `m_` names. Some belong to the argument and some to `this`, and nothing in the names tells them apart. `SetSlot1` through `SetSlot4` have the same problem: their `m_levelDef` and `m_levelPowerupDef` parameters sit next to the real fields `m_slot1` to `m_slot4` in the same call.

The cause is purely naming. A parameter carrying the field prefix invites misreading. It also opens a quieter risk. If the class ever gains a field with the same name, the parameter silently shadows it and the method keeps compiling. I want a distinct `p_` prefix for these parameters, so the split between argument and member is visible in every line.

I could drop the prefix entirely, but the codebase leans on prefixes. A `p_` prefix fits that style and stays unambiguous next to the `m_` fields. I'm keeping the scope to `ClearSlot` and the four thin `SetSlot` wrappers. Inside these methods the only change is to the identifiers. The field references, `m_slot1` through `m_slot4`, `m_button_locked` and `m_text_locked`, keep their names. The order of statements in `ClearSlot` doesn't change either. `SetSlot` itself still takes `m_`-prefixed parameters. I'm leaving it alone here because it isn't part of this work.

A parameter rename in C# is not always invisible to callers. Any call site that passes these arguments by name, such as `m_upgradeGroup:` or `m_levelDef:`, would stop compiling. I still need to search the project for named-argument calls to `ClearSlot` and `SetSlot1`–`SetSlot4`. Positional callers and Unity's inspector wiring don't depend on parameter names. Anything that reflects over parameter names would, though, and that needs a quick check too. Inside the bodies I have to rename every use consistently. A leftover `m_upgradeGroup` would fail to compile rather than bind to something else, assuming no field of that name exists, which I should confirm.

There is no behavioural change to test. What matters is that the project still compiles, and that clearing and setting each of the four slots produces the same visible state as before. For a cleared slot, that means the button is hidden, the texts are empty, `parameters` is empty and `m_menuOption` is `NONE`. For a set slot, it means `SetSlotN` still routes its level and powerup definitions to the matching `m_slotN`. An existing test that sets and clears each slot would cover this. Otherwise, a short manual pass through the upgrades menu confirms nothing moved.